The bitpacked encoder declaration no longer compiles against the renamed capability and pixel-format enums, which now use names like DR1, lowercase ffmpeg-style color format names, and LittleEndian. Update it so the encoder declares the same capabilities and input format as before.

Right now the bitpacked encoder sets ConstGeneralCaps to GeneralCaps.Dr1 | GeneralCaps.Threads and declares one accepted input, ColorFormats.Yuv422P10 with Endian.Little. The enums these names come from have been renamed across the library: DR1 in place of Dr1, lowercase ffmpeg pixel-format names such as yuv422p10, and LittleEndian in place of Little. The old identifiers probably no longer resolve, so this file has to move to the new names alongside the other encoders and decoders.

The format mapping is direct: yuv422p10 with LittleEndian. Threads is less obvious. I map it to OtherThreads, but I still need to confirm that this member carries the same meaning. The summary says the Threads flag must stay consistent with ThreadingCaps.Frame, so I leave the threading caps alone. A compile across all codec classes is the main check. A test should also confirm that bitpacked still reports DR1, a threads capability and frame threading, with exactly one pixel format: little-endian 10-bit 4:2:2 planar.